UI prefabs are spawned by indexing UIRepository.UICollection with bare numbers such as 0 for the common dialog window and 6 for the VIP offer. This is fragile and hard to read. Every call site should name the prefab it wants, so reordering the collection or reading the code does not depend on knowing the magic indices.

In HouseView.BuyRoom, when the player has fewer coins than ApplicationManager.RoomCost, the code instantiates UICollection[0] and casts it with "as GameObject" to show the not-enough-money dialog. The index 0 only means "common dialog window" by convention. Elsewhere a comment in CustomizationUI points readers to the UIRepository prefab to learn this. VIPOffer, CharPanelController, SubMenuRotator, IAPPopUp and CustomizationUI all repeat the same magic numbers, so I am converting them together to a UIType enum cast to int, using COMMON_DIALOGWINDOW and VIP_OFFER. Each enum value must equal the current slot, 0 and 6, or dialogs silently swap.

I'm also dropping the cast. That should be fine because the collection probably already holds GameObjects and the generic Instantiate overload returns the same type, but I need to confirm the element type of UICollection. A check that every UIType value maps to the expected prefab would catch later reordering.